The tower's weapons are built in two places that nearly copy each other. The regular weapons (lightning, chain lightning, sphere) have one builder, and the weapons a special fires in place of the lightning (laser, shock) have a separate one. Both make the same tagged trigger object with its script, name and collider. Any fix to how a tower weapon is put together has to be made twice and can drift. I want one way to build every tower weapon, with the same prefabs and behaviour as today.

Right now `Weapons.Weapon<T>` is private. It caches its prefab under "Weapons/" + name. It creates a GameObject tagged "weapon" with a trigger collider, adds T, and sets `weaponName` and `scoll`. Then it runs `Inspector.Fill`, and for a chain lightning it also wires the bolt hit effect. `Specials.TowerWeapon<T>` does the same setup but caches under "Specials/". It takes a callback that adds the laser beam or the force lift effect before `Inspector.Fill`. The only real differences are the folder and that callback.

I'll make the weapons builder the single one. It becomes public, takes the folder as its first argument, and takes an optional `Action<GameObject, T>` for the extra parts. I invoke that null-safely just before `Inspector.Fill`, so anything the special sets is already in place when the inspector fills the rest. That matches the old order in `TowerWeapon`. The other direction would mean moving the chain-lightning bolt wiring into specials, and that is the wrong home for it. Keeping the folder as a parameter rather than a prefix baked into the name keeps the cache keys unchanged for both callers.

In `Configure`, the three existing weapon calls pass "Weapons". In `Specials`, the laser and shock calls switch to `Weapons.Weapon` with "Specials", and `TowerWeapon` goes away. I still need to check that the collider radius, kinematic Rigidbody and other setup in the shared builder match what `TowerWeapon` set; if they differ, the special weapons change. A test should check the prefab keys, that the laser's beam parts exist before fill, and that chain lightning still gets its bolt hit effect.